The partial class FPDCLASSjH30 is spread over many source files, and each file carries its own private helper that turns the prefecture number and insurer number into numeric SQL literals. Because every part belongs to the same class, helpers that share a name and a String-to-String signature clash, and the class does not build cleanly. Each file's helper needs a name that is unique within the class, so the project compiles again. The queries each file builds, including how each one validates codes, must stay exactly as they are.

In this file, ToSqlIntegerLiteral parses its input with Long.TryParse using NumberStyles.Integer and the invariant culture. It throws ArgumentException("Invalid numeric code: " & value) on failure and otherwise returns the parsed number, so " 05 " becomes "5". It feeds tb1.TCD in the prefecture-only WHERE clause and both tb1.TCD and tb1.HCD in the prefecture-plus-insurer clause, both filtered on DIV=19. The problem is not the logic. Every file declares Partial Public Class FPDCLASSjH30, so all these Private Shared helpers end up as members of one class. In the same group of files, NumericLiteral is declared in two places. Whether ToSqlIntegerLiteral itself is declared twice still needs a look, but giving each file's helper a distinct name removes the risk either way.

Merging everything into one shared helper looks tempting, but the helpers behave differently. This one accepts a sign and drops leading zeros. Another accepts only the digits 0-9. Others trim and reject empty input with Japanese messages. Picking one would quietly change which codes some screens accept. Renaming to ToSqlIntegerLiteral2 keeps this file's behaviour exactly as it is and only makes the name unique.

Every call site in this file has to move to the new name: the single TCD call and the TCD/HCD pair. I also need to search the project for any other callers of ToSqlIntegerLiteral, since a remaining reference would now fail to resolve or bind to some other helper. The main test is that the class builds. Beyond that, the generated SQL for both branches should be unchanged: " 05 " still gives TCD=5, and empty or non-integer input, or input beyond Long's range, still raises ArgumentException before the query runs.